The device-side CSTA reader has its own copies of the "read exactly N bytes from the PBX socket" loop, once for the 2-byte length header and once for the message body. The session class already has that logic. There should be one read path so that partial segments and a connection closed by the PBX are handled the same way everywhere.

Right now the device code calls sessionObject.Socket.Receive in a loop until it has 2 bytes, then again until it has dataLen bytes. Each loop throws PBXSessionException("Connection closed by PBX.") when Receive returns 0. The session class already has a ReadExactly(buffer, offset, count) that loops on sessionSocket.Receive in the same way, but it is private. I plan to make it internal rather than public, because the caller is probably in the same assembly and nothing outside needs it. Then both device reads become a single call into state.ReadBuffer at offset 0. That is better than keeping a second copy or moving the loop into a device-side helper, since that would still leave two versions that could drift apart.

I still need to check two things. First, that sessionSocket is the same socket the device code reads as sessionObject.Socket. Second, what ReadExactly does on a zero-byte read. The catch blocks here only handle SocketException, so if it throws something other than PBXSessionException, the callers further up will behave differently. A test should push the header and the body split across several segments and check that the frame is rebuilt. It should also close the connection partway through the body and check which exception comes out.